After a LAVS project download for an inspection, the result check compares against an enumeration that no longer matches what the download routine reports. The comparison should use the shared result enumeration, so that a successful download is recognised as success and only real failures go down the error path.

In the Inspectie form, the code calls LAVSDownloadVelsaviaProject and gets back a StructureRetourResultaat. If Resultaat.Resultaat is not equal to LAVS_DOWNLOAD_AANVRAAG_RESULTAAT.OK, it closes the Voortgang progress window and leaves the normal flow. The result values now come from EnumResultaatBerichten, the same message enumeration the export class uses elsewhere, where ErBestaatAlEenActieveMelding has gained the alias Herhaal. Comparing against a different enum is probably a compile error, or at best an integer comparison that happens to match. It means success and failure can be mixed up.

I am pointing the check at EnumResultaatBerichten.OK, the same constant InputbNewProject switches to in its matching check. That way both callers of the download judge the result the same way. The non-OK branch stays as it is. I still need to check whether any other caller tests the result against the old enums, and whether LAVS_DOWNLOAD_AANVRAAG_RESULTAAT is used anywhere else. A test should show that an OK result continues past this check, and that a failure value such as ErBestaatAlEenActieveMelding closes Voortgang and leaves the normal flow.